The test support code reaches into private fields of Windows Forms dialogs in three places: the folder browser's owner, the file dialog's filename box and Open/Save button, and the message box text. Each place spells out the same long reflection call with its own binding flags. This makes the helpers hard to read, and any fix to how private fields are looked up would have to be made in every copy. I want one shared way to read a private field, including one declared on a base class, used by all of these helpers, with their behaviour unchanged.

Today, ChooseFolder reads the dialog's private "owner" field and casts it to FolderBrowserDialog. It does this through a GetType().GetField(...) call with Instance Or NonPublic flags. ChooseFile repeats the "owner" lookup. It then builds a local lambda, part, that looks up "fileNameComboBox" and "openSaveButton" on GetType(FileDialog). Those fields live on the FileDialog base class, so the owner's runtime type won't find them. The DialogAnswerer loop does the same for "msgbox_text" on the MessageBoxForm. That makes four copies of one expression, plus a lambda that exists only to shorten two of them.

I'll add a single Friend Function Field to TestSupport, since DialogAnswerer needs it too. It takes the target, the field name, and an optional declaredBy type, and defaults to the target's runtime type when declaredBy is Nothing. The optional parameter is the important part. GetField with NonPublic does not return private fields declared on base types, so the file dialog parts must still be looked up through GetType(FileDialog). Keeping that explicit at the call site is clearer than walking the base type chain automatically. A walk would also hide which class owns the field. With Field in place the part lambda goes away, and ChooseFile passes GetType(FileDialog) directly. The BeginInvoke callback still reads openSaveButton lazily when it runs, as the lambda did before, so timing stays the same.

The behaviour should be identical. If a field name is missing, GetField still returns Nothing and the call still fails with a null reference, as it does now. I'm not adding friendlier errors. BindingFlags is already imported in this file, since the old lines use it. Existing tests that pick folders, pick files and answer message boxes are the real check. They should pass unchanged, especially a test that saves or opens through the file dialog, because that one exercises the base-class lookup.